The design mode managers, including the source code schema designer, compare the designer's structure caption setting against the enum `DesigneModeManagerStructureCaptionMode`, whose name is misspelled and awkward to read. The comparisons should read under a clearer name. Structure captions must behave exactly as they do today, and the settings type must not change.

In this manager, `Settings.StructureCaptionMode` is checked against `DesigneModeManagerStructureCaptionMode.Name` in three places. These are the property caption built from `DesignItemDescriptor`, `GetCaption(MetaItem)` and `GetCaption(SourceCodeSchema)`. In Name mode each returns the plain name. Otherwise it uses the descriptor caption or localizable caption and falls back to the name. I want the comparisons to stop spelling out the misspelled enum. I don't want to rename the enum itself, because the settings and whatever else uses it would probably all have to move at once.

So I add a static class, `SchemaStructureCaptionMode`. Its `Name`, `Caption` and `ID` constants are typed as the existing enum and hold the same values. Each comparison is still enum equality, with no conversion and no change to `Settings`. Caption and ID modes go to the caption path as before. The other managers get similar aliases, two of them sharing one. The enum's remaining users still need a check. A test should confirm that Name mode returns names for properties, meta items and the schema, and that other modes still return captions with the name fallback.